The indicator key constants are now reached through the Sdk type `indictorskeys` rather than `IndicatorKeys`, and the preset indicator sets in this Weldalio.Common class still point at the old name. Until they follow, the code that builds the mini trend and candle templates and the full trend and candle indicator sets does not line up with the rest of the project. Every preset here should resolve against `indictorskeys`, and each set should hold exactly the same keys as today. Nothing else about the presets should change, and nothing downstream should notice.

This class holds four preset indicator sets. `MiniCandleIndicator` and `MiniTrendIndicator` are properties that build a new HashSet on every read, so a caller can change its copy without touching the preset. `Trendindicators` and `Candleindicators` are readonly fields. Each is a single shared set, so anyone holding a reference can change it for every user of the singleton. All four are filled from constants reached as `Sdk.IndicatorKeys.<Member>`. The work is to point every one of those references at `Sdk.indictorskeys` and leave the members and their order alone.

The need comes from outside this file. The same switch from `IndicatorKeys` to `indictorskeys` is going in across the SDK and Common code: the `AllIndicatorKeys` sets, the default `SelectedIndicators`, `MultiStockModel.Init`, the indicator combination presets, and the page layout logic around `CandleCFQSet` and `CandleTASVolumePack`. If this file kept the old name, it would be the one place still resolving against a different type. The name `indictorskeys` itself is unclear to me. I keep it exactly as spelled because every caller has to match it.

I could write a `using` alias that maps `IndicatorKeys` onto the new type, or keep a thin forwarding class under the old name. Either would leave this file alone. But the other files are being rewritten to name `indictorskeys` directly, and an alias in just one place would hide which type the presets really depend on. So I rewrite the qualifiers in place and keep the `Sdk.` prefix these lines already use, even though some other files refer to the type unqualified.

The edge cases are about keeping things exactly as they are. `Candleindicators` lists `CandleMacdPack` twice, and as the doc comment says, the HashSet keeps one entry for it. I leave the duplicate in place so the set contents stay the same. The member names are not touched, including the lowercase `candle_volume_pack` and `candle_amount_pack` and spellings like `YestodayVolumePack` and `BollfsPack`. Only the type qualifier changes. The copy-on-read properties stay copy-on-read and the shared fields stay readonly shared sets, so nobody gains or loses the ability to change them.

Beyond this file, every remaining reference to `IndicatorKeys` in the solution has to move as well, or the build breaks. Some of those files are already being converted, but I still need to search the whole project for the old name, and probably also check XAML or string-based lookups that might name the type. I also need to confirm that each member used here, such as `TrendAiTopBottom`, `SaleStrengthPack` and `CandleBollMelviNexPack`, exists on `indictorskeys` and holds the same string value it had under `IndicatorKeys`. If any value differs, saved user configurations that store these keys would stop matching.

A test should pin down the contents rather than the spelling. `MiniCandleIndicator` should hold exactly CandlePack, candle_volume_pack and CandleMaPack. `MiniTrendIndicator` should hold TrendAndMaPack and VolumePack. `Trendindicators` should have its eleven keys. `Candleindicators` should have CandleMacdPack once and otherwise every listed key. Two reads of either mini property should return different instances. Comparing the resolved strings against the values the same keys had before the rename would catch any constant whose value drifted when the type changed.